Deciding whether a failed candidate was close to passing compares against the wrong threshold. A pass mark given in marks is used as a percentage, and a percentage pass mark is rescaled as if it were marks. Both pass-mark types should be read by their meaning.

Right now the provider turns the pass mark into a percentage of `_totalExamMark` only when `passType` is `EExamPassType.Percentage`, and it uses the raw pass mark only when the type is `Count`. That is backwards. A Count pass mark of 30 on a 60-mark exam is compared as if it were 30%, when it should be 50%. A Percentage pass mark is divided by the total, which gives a meaningless value. The comment repeats the same mix-up. So I swap the two branches: Count is scaled as `100 * passMark / _totalExamMark`, and Percentage is used as it is. I also rewrite the comment to match.

Edge cases. If a Count exam has a zero total, `passScorePercentage` stays 0, so any eligible fail counts as close. That is the intended behaviour and the comment keeps saying so. A Percentage mark no longer depends on the total, so a zero total no longer forces it to 0. Any other pass type still leaves the value at 0. The enum now has aliases such as `Count = Score` and `Percentage = Percent`, so I should check that callers pass the value they mean. Tests should check that Count 30 of 60 gives 50, that Percentage 50 stays 50, and that Count with a zero total gives 0.